The 7.0 port form for the TS1MU1 module gates its timer polling on the wrong attribute bit. It uses Module_Activated, while the 7.1 and 7.2 forms test the ModuleUpToDate bit (bit 16). As a result the 7.0 form polls, or skips polling, under different conditions than its siblings. Polling should follow the same module state across all versions.

In the timer handler, once iSkipTimerExecutionCounter reaches FriendGlobal_iUSBSendingBufferFilledInPercent, the form polls the module for the selected tab. It does so only if it is not minimized, is the active window (GetActiveWindow equals Me.Handle), and the module's iAttributes has the enumModuleAttributes.Module_Activated bit set. The 7.1 and 7.2 forms test the ModuleUpToDate bit from enum_eModuleAttributes, bit 16, so the 7.0 form keys on a different flag. Probably it polls modules that are activated but not up to date, and skips ones that are up to date but lack the activation flag.

The fix is to swap the mask in that one And expression to enum_eModuleAttributes.ModuleUpToDate. I keep the minimized and active-window checks and the Convert.ToBoolean form unchanged, and I update the comment to name the new bit. I still need to check whether any other place in this form tests Module_Activated where it should match the siblings. A test should set iAttributes with only bit 16 set, then with only Module_Activated set. Polling should happen only in the first case.